The gallery tests do not reflect how the tool box is really used. Today the only template test builds a page and a template by hand on a freshly made main window, flips the dirty flag itself, and never goes through dropping a page onto a tool box tab. Nothing checks that a saved .tgk gallery reopens with both its templates and its pictures, or that the picture tab is filled again. I want tests that start from a page dropped onto the template and picture tabs and cover both round trips, and that share the main-window setup used by the other TraceBook tests.

Right now TempleTests makes its own MainForm, calls doc.CreateSvg(0), adds a rectangle, then calls traceBookTemple.CreateTempSvg(0) directly and sets m_bTempleIsDirty = true before SaveDocument. It checks that the first character of the .tmk is '<' shifted by m_nDocEncyptOffset, that OpenPageTempleDocument appends one page holding just the rectangle, and that a second TraceBookTemple can InsertDocument the file. That proves the file format matches, but it skips the path a user takes: dragging the page from the canvas onto a tool box tab. It also ignores the list view of the tab, the picture side of the gallery and the .tgk format.

Other TraceBook tests now derive from a Board base in the "TraceBook MainForm" collection, which probably supplies form and doc and disposes them. A test class that builds its own MainForm outside that collection can run next to them, and probably does not get the same startup. So I'll move TempleTests onto Board and into that collection. Since it also has temp files to remove, I'll declare a new Dispose that calls base.Dispose and then deletes the path plus ".tmk" and ".tgk". I'll list IDisposable again on the class so the interface maps to my method and not only to the base one. The path is one GUID-named stem per test instance.

For the setup, a small helper puts a red 200 by 100 rectangle on the page, only if the top group has no child yet, so that a second drop reuses the same page. It then calls form.OnTBPanelToTabDrop(0, tab, -1, Rectangle.Empty, Point.Empty, 0), which is the handler the tool box raises on a drop. Calling that handler, rather than CreateTempSvg, means the test also covers the tab's list view being filled and the dirty flag being set by the app itself. I'll need to check that those empty rectangle and point arguments are enough for the template and picture branches.

The first test drops on TAB_TEMPLE and expects one item in that tab's ListV. It saves to a .tmk and expects m_bTempleIsDirty to be false afterwards and the first character to be the shifted '<'. Then it opens the file with OpenPageTempleDocument, expects m_SvgList to go to two pages, and expects the second page's top group to hold a single SvgRect. The old InsertDocument check on a separate gallery goes away. The second test drops on both TAB_TEMPLE and TAB_PIC_INFO and saves as .tgk. It calls form.ClearTemplePicSvg and checks that the picture tab is empty, so the later count can't be stale. After OpenDocument it expects one entry in m_templeSvgList, one in m_picElementList, one item in the picture tab and m_nPicTotalSvg equal to 1. That pins down both that the pictures are read back and that the tab and counter are rebuilt, not just the lists.

The calculator test has nothing to do with the form. Keeping it inside a Board-based class would build a MainForm for nothing and tie it to the serialized collection. I'll move it to its own plain class and rename the method to name Calculate.

Edge cases to watch are the second drop on the same page, which is why the rectangle is added only once, and the saved extension. The gallery probably chooses the template-only or full format from ".tmk" versus ".tgk", so each test sets m_sFileName with the extension it means to test.